The boolean parameter on the gem-holder queries (AllyHasAllyGem, EnemyHasAllyGem, AllyHasEnemyGem, EnemyHasEnemyGem) is named in a way that suggests "also include the base", when callers actually use it to pick between a field unit holding the gem and the team's base holding it. Rename it so the argument says what it selects, and keep the owner-resolution logic behaving exactly as it does today.

The owner resolution checks the gem holders in a fixed order. First the player. Then an ally unit, then an enemy unit, each queried with the flag false. Then the ally base and the enemy base, queried with the flag true. The results map to GemOwnerType.Ally, Enemy, AllyBase and EnemyBase. The true branches return AllyBase or EnemyBase, which suggests true means "the team's base holds the gem" rather than "a unit or the base". The name isAlsoBase reads as a widening filter and hides that meaning. I'm renaming the parameter to isTeamBase. I'm not splitting each query into separate unit and base methods, because that would touch far more call sites for no change in behaviour.

Since C# named arguments bind by parameter name, every caller that writes isAlsoBase: has to switch to isTeamBase: in the same step, or it won't compile. That includes both the ally-gem and enemy-gem resolvers here. The four method definitions on the status type live elsewhere and need the rename too, and any other callers in the project still need a search. I also want to check that the implementations really treat true as base-only. If they actually include units as well, the new name would mislead and the ordering here would hide it. A test should pin down the mapping for each holder case, so that a unit holder and a base holder resolve to the correct GemOwnerType for both gems.